When a SOLRABEX element is rebuilt with several layers, only the first layer above the bottom comes out right. The faces of the later layers, and the side walls joining each layer to the bottom, point at the wrong vertices, so the mesh is torn or garbled. Each layer's surface and its border walls should connect to that layer's own vertices, however many layers there are.

In the layer loop, each layer is triangulated into its own layerMesh, and its vertices are appended to the shared vertices list after the bottom mesh and every earlier layer. The triangle indices, though, are shifted only by bottomMesh.vertexCount. That is correct for the first layer only. From the second layer on, the indices start at the first layer's vertices. The border triangulation has its own bad base: triangulateBorder gets newMesh.vertexCount, which probably has nothing to do with where this layer starts in the list.

The fix is to read vertices.Count just before this layer's vertices go in. That one value is then used both for the layer's triangle indices and for triangulateBorder. I keep a running count this way, rather than adding up layer sizes, because the list already holds the true position. A test should build at least two layers and check that every index stays inside its own layer's vertex range.